The allocation list loaded for the chosen criterion in the cbotieuchi combo is wrong. The selected value is a criterion code, but the query matches it against the criterion's TT column, so the grid shows the wrong allocations or none. It should list the PhanBo rows that belong to the selected criterion.

Today the grid's SQL joins PhanBo to TIEUCHI on MaTieuChi. It then filters with TC.TT equal to the combo's SelectedValue, and the existing comment says that value is the MaTieuChi. So a code is compared to what is probably an ordinal or display column. It matches only by accident, and otherwise dtPhanBo is empty. The comment further down says an empty result leaves the grid unbound with only the checkbox column, so the save loops see no rows and the user quietly saves nothing. The fix is to filter on TC.MaTieuChi, the column the value really holds.

I could instead change the combo's ValueMember to TT. But other code probably reads SelectedValue as a MaTieuChi, so fixing the query is the narrower change. I keep the quote doubling and the comment about it, and drop the wording about TT.

A test should pick a criterion whose MaTieuChi and TT differ and check that exactly its PhanBo rows load, with MaPhanBo shown as MaNhanVien and TenPhanBo as HoTen. A value containing a quote should still stay inside the SQL literal.